The pages generated from the IURE visualization (form 046) are currently named after each page's title, so the rasterized files come out as "Datos de la sociedad0001.tif" and similar. They should be named PG plus the page number, giving consistent, space-free names. Each page should still display its title.

For each entry in visualizacion("paginas"), the code builds a Full. It sets NomFull from the page's "titulo", and it also escapes that same NomFull into the SVG header text. NomFull evidently drives the output file names, because the test expects titles such as "Titular real0002.tif". Titles contain spaces and accents and are not stable identifiers. I want the name to be "PG" followed by the "pagina" value. That makes page 61 "PG610002.tif" and page 1 "PG10001.tif".

I can't just change NomFull, because the visible header would then read "PG61". So the header text has to read "titulo" directly from the JObject and keep going through SecurityElement.Escape. Pages from other sources, such as TITULARREAL, keep their own names. The test should assert the new ordinal-sorted file list and open a renamed TIFF to check that it is still A4 at 300 dpi.